The FFT-based convolution routines misplace their output. Whenever the left and right (or top and bottom) padding borders are unequal, the result is shifted off the input instead of having the kernel centred on each pixel. A blurred or filtered image should line up exactly with the original, matching what the image-domain convolution produces. Separately, the Intel IPP forward DFT helper builds its transform object but always returns Nothing, so callers get no spectrum. It should return the same forward transform as the default Fourier transform.

Three places in this module crop the padded convolution result with the same rectangle. The rectangle starts at l_borderright + l_borderleft horizontally and at l_bordertop + l_borderbottom vertically, and it is NbrCols − 1 by NbrRows − 1 in size. That start is correct only when the borders on the two sides of an axis are equal. The kernel is padded at the origin, so the circular convolution shifts the output by the kernel's centre, which is the left (top) border. The image itself already sits at an offset of that same left (top) border inside the padded array. So the true start is twice the left border and twice the top border. The right and bottom borders play no part in it. With unequal borders, for example around an even-sized kernel, the current sum picks the wrong origin.

I'll change all three crops to use l_borderleft + l_borderleft and l_bordertop + l_bordertop, and replace the comment at the first one with one explaining the shift. I'm keeping the crop approach rather than moving the kernel's centre to the origin before the transform. Re-centring would change the kernel arrays that the transform cache holds, and this fix touches only the read-out. I keep the crop sizes as they are. I haven't checked how the borders are computed from the kernel and padded sizes, so I should confirm the asymmetric case really arises there.

In the IPP forward DFT helper, the ippDFT object is constructed and then discarded. It should return IppDFT1.Forward(). Tests should convolve a unit impulse with a ramp kernel whose weights are all distinct, through the plain, cached-lookup and frequency-response paths. Each result should equal the kernel placed with its centre on the impulse. A flat frequency response should return the image unchanged. The IPP transform should equal FourierTransform.Forward, and it should return Nothing for Nothing input.